With the scene's eased fade curve, the global music fades never finish. A pause never reports done, because the curve gives the target volume only to within float precision. Callers waiting on AudioGlobal.IsDone hang. The fade limits are also scaled by the settings volume, which can leave the music at the wrong level. Playing a different clip while one is still playing, even paused, does not switch clips. Fades should finish, the music should reach the settings volume exactly once, and a new clip should replace the current one.

Today AudioPlay, AudioPause and AudioStop clamp _time between minimumVolumen and maximumVolumen, both multiplied by Game.Settings.volumen. They then evaluate fadeCurve at _time and end the fade only when the evaluated valor equals the scaled bound exactly. The existing comment admits this works only if the curve maps that input to itself. An eased curve does not, so _play and _pause never clear. The existing test even notes that the pause never reports done. Scaling the clamp range by the settings volume also mixes a volume into the curve's input axis. With volumen 0.7 the curve is evaluated at 0.7, not at its end. I want to check that Update scales the output by Game.Settings.volumen, so that the setting is applied exactly once.

My plan is to clamp _time to the unscaled limits and test _time against the bound, not valor. The clamp returns the bound itself, so the exact comparison is sound whatever shape the curve has. Adding a tolerance to the valor comparison would be the other option, but it depends on the curve. Separately, AudioPlay only restarts the source when !audioSource.isPlaying. I will also restart it when audioSource.clip differs from audioclips[index], so Play(Clip) replaces a clip that is playing or paused. In the existing test, a pause should now finish within the time limit and settle at 0.2, and Play of Situacion1 after the pause should switch the clip name. A new test sets volumen to 0.7, plays General until done, and asserts the music volume is 0.7 to four places. It then checks that a pause also finishes, and restores volumen to 1 in a finally block.